Across the game scripts, several fixed strings are built at runtime by joining a literal onto an empty string, a number or an interpolation. Examples are ad placement ids, a price label and a sound name. These read poorly and do needless work. Each should be written as the plain literal it always produces, with no change in behaviour.

In GameResurrent, the high-score label is set from string.Empty concatenated with ApplicationModel.HighScore.ToString("N0"). The empty prefix adds nothing. The video-button handler asks ADS.Instance.isShowADS for placement id string.Empty + 5, which is always "5". Other scripts follow the same pattern: StoreController passes string.Empty + 4, StageBoxPopController uses $"{6}", PopsGameManager writes 15 + "", and LapsPlayManager builds "laps_merge" + 11. Each one always yields a fixed value, so the concatenation only hides what the value is. That makes it harder to grep for placement ids or sound names.

I'll write the literals directly: "5", "4", "6", "15", "laps_merge11", and drop the empty prefix before the ToString call. I'm not adding constants for the ad ids here. That would be a broader refactor, and StageBoxPopController already passes "6" as a literal to showVideoADS. The main risk is a typo that changes a resulting string. A check should confirm that each call still receives exactly the same text as before, especially the ad ids and the sound name.